The rendering visitor uses the single unclear name `muf` for several unrelated helpers: rendering a node onto a surface, saving a path or text run's drawing state, checking whether a fill gives ink, filling a path and stroking a path. Call sites in the element renderer are hard to read and easy to get wrong. Each helper should have a distinct, descriptive name, with rendering output unchanged.

Today `RenderVisitorBase` overloads `muf` for unrelated jobs, and the compiler picks one by argument type. In the text-block path of `ElementRenderer`, `muf((IVisitable)textBlock)` opens the item's state (transform, then clip), `muf(textBlock.GetStartNode())` decides whether a fill brush is built, the same name on the end node's brush decides whether a pen is built, and `muf(brush, ...)` and `muf(pen, ...)` draw the recorded path. The `(IVisitable)` cast exists only to steer overload resolution, and a reader has to track argument types to see what happens. I plan to give each role its own name in the base class: `Render`, `SaveItemState`, `HasInk`, `FillPath` and `StrokePath`. Then I update every caller, including `Visit(GlyphPath)`, `Render(TextBlock2)` and this renderer. Keeping `HasInk` overloaded for the fill source and the pen's brush is acceptable, because both overloads ask the same question.

This is a pure rename, so nothing should change in what gets drawn. The main risk is a call site resolving to a different method than before. Other subclasses and callers of the node-level render entry point probably still use the old name and need updating too. The doc remark "Paired with mug" next to the state-saving method also needs a look. A test should render text blocks and glyph paths that have fill only, pen only, both, and a fully transparent fill, and confirm the output is pixel-identical to before.